The shot, pass and header routines in PlayerActions are hard to read and review. Local variables carry opaque names such as memRolePlayArmAlt, a6enum0, d2enum, capLp, gcInfo24, tmpSc2, e5_4 and bala0, and the goal-area flag is misspelled inGoalArena. Several word writes also wrap their values in redundant casts or temporaries. Please give these locals names that say what they hold and remove the clutter, so the ball-speed and direction logic can be followed and changed safely. Gameplay must not change at all: every memory read and write and every resulting ball speed and direction must stay exactly as it is.

The kick routine reads 0x10180 and, when that is not 100, reads 0x10182 and returns early for values 15 to 20. It then decides whether the kicking team is attacking the goal area. For team base 325888 this needs YPixels of 556 or more and a direction at +56 of 3, 4 or 5. For the other team it needs YPixels of 342 or less and a direction of 7, 0 or 1. Next it picks a skill byte from the player info (+33 for a finishing shot, +28 otherwise, and +29 in the pass and header paths). It uses that byte only if it is already in 0..7, defaulting to 4, and in the two shot paths subtracts the energy penalty with a floor of 0. The result indexes a speed table at 0x12560, 0x12570 or 0x12582. The logic is sound. The trouble is the names. Nothing in memRolePlayArmAlt, roleIdAlt, a6enum0, d2enum, capLp, capLf, tmpSc, gcUpd, a1d2, e5_4 or teamRecordStar says what the value means. inGoalArena is a typo of what the comments call the goal area.

I am renaming by meaning rather than restructuring. The two globals become playState and gameState. 325888 becomes firstTeam. The +56 word becomes kickDirection and the flag becomes inGoalArea. The +44 team word becomes targetDirection in both the kick and the header routines, and the chosen value becomes direction. The dword at the team base becomes opponent, which is probably a pointer to the other team's record, although I should confirm that. Every skill lookup uses skill and info. The two shot branches live in separate branches, but the later skill in the kick routine is declared at method scope, which encloses those branches, so reusing the name skill there clashes with them. I considered pulling the repeated "read byte, clamp to 0..7, default 4" pattern into a helper. I am keeping this change to renames and cast cleanup so that it is trivially behaviour-preserving and easy to review.

The casts are the one place where behaviour could move. I want to pass d2 - 1, d2 + 1, the masked facing and (ushort)d6 >> 1 to Memory.WriteWord as int. That only compiles, and only matches the old result, if WriteWord has an int overload that stores the low 16 bits. I need to check this before relying on it. If it holds, -1 still lands as 0xFFFF, and 8 is still masked back to 0..7 by the following write. The unsigned halving gives 0..32767, which fits either way. Folding bala0 and tmpSp inline changes no evaluation order. The +42 read still happens after both conditional writes, and the header still adds (short)(headSpeed >> 2) to Speed.

The edge cases are these. The skill default of 4 must still apply when GetPlayerInfoForSprite returns 0. Skill bytes outside 0..7 must be ignored and not clamped. The penalty floor must stay at 0. targetDirection being negative must still fall back to the facing at +42. In the header routine, +44 of the team is read twice, before and after the speed setup, and both reads must remain.

No other file needs changing, because every renamed identifier is local. The method signatures, the memory offsets and the comments explaining them stay the same. I only need to fix the wording where a comment mentions an old name, and none appears to.

A test should record memory writes and BallSprite state across representative inputs. It should cover both teams on either side of the 556 and 342 Y boundaries, each direction in and out of the allowed sets, and the finishing box in and out. It should include skill bytes of 0, 7 and 8, with and without an info pointer, and energy penalties that push the index below zero. For the facing turn it should cover d2 of 0 and 7, so that -1 and 8 are written and then wrapped. For the header it should use an odd and a large +44 value to pin down the halving. The results should be identical before and after the change.